Editing an entry in the Other Student Info list, and probably in the Medical Info list too, does not change that entry. The shared edit dialog always writes to the staff info table, whatever list opened it. The student's text stays the same, and a staff record that happens to share the same ID is overwritten instead. Each list's edit should update only its own table and leave the other lists' entries alone. Otherwise users lose data silently and cannot trust what they saved.

frmEditStaffInfo is one dialog used by several setup lists. Its save builds "UPDATE other_instru_info SET otherinfo = … WHERE ID = …" with the table name hard-coded. The staff list's EditRecord and the other student info list's EditRecord both just set EditActiveID and call ShowDialog. The dialog gets an ID but has no way of knowing which table that ID belongs to. That is why an edit from the student list lands in the staff table.

I want the dialog to carry the target table, with each list's EditRecord setting it before ShowDialog. The dialog's default is other_instru_info, so the staff behaviour stays unchanged. The lists open the dialog through its default instance, and that instance keeps field values between openings. A value left by one list would leak into the next, so every EditRecord has to set the table every time, including the staff one. Splitting the dialog into one form per list would repeat the same validation and save code, so a single field is the smaller change. I still need to check the medical info list's EditRecord and set medicalinfo there.

The tests should catch cross-table writes. I will add the same name to both the Medical Info and Staff Info lists, edit it through the Medical Info menu, and assert that medicalinfo holds the new text while other_instru_info still holds the original. In the student info test, I will edit through tsbOtherStudentInfo and check that other_stu_info gets the new text. Then I will check that the earlier staff value in other_instru_info is still intact afterwards.